In GetInfo, the Packet that gets filled with a loaded library's VNum, Comment and imported info is held in a variable called `path`, while a separate `info` variable is declared and never used. This is misleading when reading the code. The result packet should carry a name that says what it holds, with no dead declaration left beside it.

Right now GetInfo declares three Packet locals, `path`, `info` and `tempPacket`. It creates `path` at the start, sets "VNum" and "Comment" on it from the reflected values, imports the tempPacket into it and returns it. Nothing in the method ever touches `info`. The name `path` suggests a file path, which is confusing next to `file` and `a_dir`, since the object is really the library's info record. I'll drop the `path` declaration and move all its uses, from construction through the two assignments and the Import call to the return, onto the existing `info` variable.

A narrower fix would only delete the unused `info`. That would keep the misleading name, so I'm reusing `info` instead. This is purely a rename. The error handling, the exception message and the returned content stay the same, so callers need no changes. The compiler will catch any use of `path` I miss. A test can check that GetInfo on a valid DLL still returns a packet containing VNum, Comment and the imported fields.